Saving a single-file project can fail silently. The zip-failure dialog appears only when zipping succeeds but the archive lacks index.html. When zipping itself fails, nothing is shown. Also, the next-frame and previous-frame buttons misbehave when the player position does not map to a source position: they keep going instead of doing nothing. Both paths should handle failure correctly.

In the save path, the condition for showing frmZipFail is `ZipFolderTo(...) && !FileInZipFile(..., "index.html")`. So a failed ZipFolderTo short-circuits and skips the dialog. That is the case the user most needs to hear about. The intent is to warn if either step fails, so the check becomes "zip failed or index.html is missing". Because of the ordering, FileInZipFile is not called on an archive that failed to build. A test should make ZipFolderTo return false and assert that the dialog appears. It should also confirm that a good archive with index.html shows no dialog.

In the next-frame and previous-frame handlers, the code adds or subtracts 100 on the same line that calls FsPosToSrcPos. Then it compares against -1. The sentinel is therefore 99 or -101 by the time it is tested, the early return never fires, and FixTimeToVaild_Next receives a bogus position. The fix is to take the raw result, return on -1, and only then apply the ±100 step. I keep the existing second -1 check after FixTimeToVaild_Next. A test should pin down that an unmappable player position leaves the player where it is for both buttons. It should also check that a normal position still advances by one frame, for example 4230 landing on 4400 as the comment describes.